In the start-scene Chartboost listener, tapping an interstitial runs the click handler twice, and the cache and show handlers are subscribed in more than one place. Each interstitial event should reach each handler exactly once, so callbacks, logs and any follow-up actions are not doubled.

DORMEZOChartboostOnStartSc subscribes its handlers to the CBManager interstitial events in its enable method. After the main block it subscribes didClickInterstitialEvent a second time, then subscribes the cache and show handlers again. C# multicast delegates keep one copy per +=, so every click runs the handler twice. The cache and show handlers probably also run twice, assuming the main block already wires them; I still need to check that. The disable method mirrors the repeats with matching -=, so there is no leak, only duplicate calls. The same pattern exists in DORMEZOChartboostInterstitialDebugLine, and that file needs the same cleanup.

The fix is to delete the extra block from both the subscribe and unsubscribe methods together, so each handler is added once and removed once. Guarding inside the handlers or removing before adding would only hide the problem. A test should raise each interstitial event once and check that each handler runs exactly once. It should then disable the component and check that no handler runs afterwards.